The CFC editor's online monitoring code is written against type-class and state names that the platform's type model does not have. Examples are TypeClass.Elementary, CLASS_BOOL, Enumeration and VarRefState.Valid. The platform only offers concrete classes such as BOOL, ENUM, NONE and REFERENCE, and the state OK, so the editor does not build. The monitoring code needs to compile again and keep its behaviour. Elementary-typed pins must still get watches, BOOL connections must still be coloured, and the list of monitored connections must be usable where a list is expected.

In the monitoring setup, a pin or output gets a normal watch through CreateWatchAndAdd when its varRef is an IFlowVarRef or when its watch expression's type class equals TypeClass.Elementary. Directly set boolean values are recorded through CreateMonitoringConnection with TypeClass.Elementary, even though the value is a bool. The platform has no class called "elementary". Instead it has individual classes from BOOL up through ENUM, plus NONE for unknown. So every comparison against Elementary fails to compile, and the same holds for the other symbolic names used across the editor.

I don't want to spell out a long chain of equality checks at three call sites. Instead I'll add one helper, Common.IsElementary, which treats a class as elementary when it lies strictly above NONE and at or below ENUM. That means BOOL through LTIME plus enumerations. This depends on the enum ordering putting all elementary classes, and only those, in that range, and the enum definition still needs checking for that. For the directly set boolean, the honest class is TypeClass.BOOL. That also matches the drawing code, which colours connections by comparing against TypeClass.BOOL, so those connections now pick up the boolean styling. MonitoredConnections changes to return the concrete LList so that callers can index and count it. I still need to look at what those callers need.

Related fixes in other places follow the same rename: VarRefState.OK, ENUM, BOOL, NONE, REFERENCE, TokenType.EOF, and casts to IFindReplace2 and IObject2. Method references are now never watched, because the platform has no method-reference type class. Tests should check three things. IsElementary must be false for NONE and for structured classes, and true for BOOL, LTIME and ENUM. Directly set BOOL values must produce a BOOL-class connection that gets coloured. A non-elementary, non-flow pin must get no watch.